Pickups and triggers in the town level fire for any collider that enters them, not just the player. A moving ice ray can collect a heart, take the part, complete the home delivery or set off the final laser sequence. The ice is probably able to do this because it is a kinematic body with a trigger collider. Separately, quitting to the menu or restarting from the pause screen leaves the game frozen, because time stays paused. Only the player should set off these triggers, and leaving or restarting from pause should resume normal time.

Today the OnTriggerEnter handlers in Heart, HomeTrigger, PartTrigger and LastHomeTrigger act on whatever collider enters, and so does IceRay's. The tests never noticed because the ice prefab built in the TownTripTests helper has a trigger box but no Rigidbody. Unity needs a rigidbody on at least one side of a trigger contact, so ice passing through these zones simply did nothing. I'm giving the ice a kinematic Rigidbody in that helper so the tests match a moving hazard in the real scene. I'm also using Body("ice", ...) in TownTests to put ice where the pickups are. With the old code those tests should then fail: the heart is eaten by ice, the part goes inactive, the homePart appears without delivery, and the laser turns on when ice reaches the last home.

The fix is an early return in each handler when the other object isn't the player. Most of these scripts already hold a player reference, so I compare other.gameObject to it. PartTrigger appears to have no such field, so I check the "Player" tag instead. Adding a layer collision matrix would also work, but it lives in project settings the tests can't exercise. A per-handler guard is explicit and easy to check in tests.

The tests should pin down the non-player cases. With ice sitting on the heart, the heart still exists after a frame, and only the player's touch consumes it. The part is still active before the click. Ice at homePlace leaves homePart inactive. Ice at the last home leaves laser inactive until the player arrives. For pause, Qiut and Restart should set Time.timeScale back to 1 before loading. The test calls StopGame first so the game is really paused, then asserts timeScale is 1 after Qiut and after Restart. Otherwise the assertion would pass trivially after ContGame.